The control classes in IWExtCtrls, TIWCustomRadioGroup and TIWRadioGroup, can only be defined in one source file. We want to extend them from separate files, such as designer or generated code, without editing the main file. The same applies across the other control units.

Right now TIWCustomRadioGroup and TIWRadioGroup are declared as ordinary classes. C# will not let another file contribute members to them. Any extra code, such as designer-generated members or helpers kept apart from the hand-written logic, would have to go into this file or into a subclass. A subclass doesn't work, because code already names these exact types. The simplest fix is to mark both declarations partial. That leaves inheritance, the interface lists (IIWInputControl, IIWSubmitControl, IIWTabOrder, IIWInputControl40) and the TUnitNameAttribute untouched, and the compiled types stay the same.

I'm making the same change across the related control units: radio button, tree view, grids, list/combo and the WAP and 32 variants. That keeps things consistent. Every other part of a type must also say partial and must not declare a base class that conflicts. Attributes from all the parts get merged, so I need to make sure TUnitName isn't applied twice. A build plus a check that the attributes and base types come out unchanged by reflection should be enough to confirm it.